When a ButtonGroup item has a badge with a theme color, such as the error color, that color may not reach the client widget, or nothing checks that it does. Items should send their badge settings, theme color included, so badges render as configured.

The HTML-helper builder for a ButtonGroup lets each item take a Badge configurator with Text and ThemeColor. I need to confirm that an item's badge serializes its theme color as a lowercase enum value, for example "error" for BadgeColor.Error. If the item's badge path leaves the color out, or writes the enum name unchanged, the badge renders with the default color. Other tests in this batch check that settings tags holding only Enabled collapse to true or false. This is the builder side of the same idea: nested settings should reach the options object whole. I'll probably need to check the item's badge serialization and fix it if the color goes missing.

The test builds a group named "g" with one item "B" whose badge has text "1" and the error color. It asserts that the output contains "badge":{"themeColor":"error","text":"1"}. Because Assert.Contains does exact substring matching, the test also fixes the key order, with themeColor before text. So the serializer's order has to match, or the expectation changes.